Several methods in the campaign window use local variables with meaningless names such as `a`, `num` and `num2`. This makes the code hard to read and review. Affected areas are the forums help prompt, the experience bar drawing, and the two slide-in/slide-out animation routines. Anyone changing the bar width or the easing of the panel slides has to work out what each variable holds before touching it. I'd like these locals to carry names that describe what they hold, with no change at all to behaviour, layout or timing. Similar cleanups are happening in neighbouring UI classes.

I'll start with the forums prompt handler. It creates the forums window if needed, then stores the string returned by `forumsWindow.processInput()` in a local called `a`. That string is compared against `Global.miscText["accept_help"]`, which opens the forum URL and closes the prompt. It is then compared against the dog and cat decline entries. `a` says nothing about what it holds. It is the text of the chosen option, so `text` is enough. The comparisons and the early returns stay exactly as they are.

In the experience bar drawing, `num` is `getExperience() / 1000f * 115f`. It is used twice: once to push the centre right from x 535 and once as the horizontal scale, both multiplied by `INTERFACE_SCALE_RATIO`. The comment above already explains it as the fill length. Calling it `currentBarWidth` makes the translate and scale calls read the way that comment describes them. The 535, 23 and 118 constants and the render of "bar_full" are left alone.

The two animation routines are the worst offenders. Each declares a `Vector2 a` and a `float num`. When the direction matches the "show" case, they are set to the vector and distance toward the final position; otherwise toward the hidden position. The first routine treats `animDirection == -1 * windowSide` as that case; the second uses `animDirection2 == 1 * windowSide` with the second set of positions. After that, `a` is normalised and a step `num2` is computed as `0.08f * num`, raised to at least 0.5. The position moves by the unit direction times that step, and the animation stops once the distance is at or below 1. I'll rename these to `dir`, `dist` and `distProp`, so the proportional step, its floor and the stop test read plainly.

The code suggests tidier options. The distance is computed from the same subtraction already stored in the direction vector, so it could be read off `dir.magnitude` before normalising. The two routines are near copies that differ only in the position fields, the animation flag and the sign. I could fold them into one helper. I'm deliberately not doing either here. This pass should be a rename only, so a reviewer can confirm at a glance that the results are identical. Folding the routines together would mean deciding how to pass the position fields in and out, and that is a separate, riskier change. The nearby UI classes getting the same treatment are also only renaming locals or dropping redundant casts, so staying narrow keeps this consistent with them.

Edge cases mostly concern not changing anything by accident. Each new name has to be unique within its method and must not shadow a field of the class. I also need to rename every use, including the `dist <= 1f` stop check and both the x and y position updates. If any use were missed, the build would fail rather than misbehave, since the old names stop existing. That gives a useful safety net. Nothing outside these method bodies refers to the locals, so no other member in this class needs to change.

A test should pin behaviour, not names. For a few experience values, the bar's translate and scale arguments should be unchanged. Starting from a fixed current, final and hidden position, the slide routines should produce the same sequence of positions and stop on the same frame in both directions. The same holds for the second panel. The forums prompt should still open the link on accept and close on either decline string.